The client library and error model we build on now carry the Lorlerex name, but our exception types still refer to the old Pyrus names. That includes the API v3 exception, its error model, the form field type used by the field-mismatch helpers, and the token-required error. The project no longer builds cleanly against the renamed library. Callers also see two names for the same product. The exceptions should use the Lorlerex naming throughout, with callers catching the v3 error as LorlerexApiV3Exception, and behave exactly as they do today.

Today PyrusApiV3Exception wraps a TalraVan.Models.PyrusApiError and passes apiError?.Message to the base, so the message is null when no error object is given. FieldTypeMismatchException.BuildForField and ThrowForField take a PyrusApiClient.FormField. BuildForField throws ArgumentNullException on a null field, and ThrowForField throws whatever BuildForField builds. TokenRequiredException keeps a PyrusApiError and falls back to "Token is required." when it is null. The client namespace is now LorlerexApiClient and the error model is LorlerexApiError, so these signatures point at types that are going away.

I am renaming the v3 exception to LorlerexApiV3Exception and switching every parameter and property to the Lorlerex types. I considered keeping the old class as an obsolete alias deriving from the new one. However, code that catches the old type would then miss exceptions thrown as the new type, which is worse than a compile error. Since the builders and the communicator are being moved at the same time, a clean rename is simpler. The class bodies stay as they are. The null-message behaviour of the v3 exception, the default token message, and the argument check in BuildForField all carry over.

Other places need the same update. The task builder extension throws the v3 exception and mentions it in its doc comment, and the communicator uses LorlerexApiError codes. Any remaining catch blocks or mentions of the Pyrus names probably need a search across the project. Tests should pin down the following:
- a LorlerexApiV3Exception built from null has a null ApiError, and one built from an error carries its Message;
- TokenRequiredException with null gives "Token is required.";
- BuildForField with a null field throws ArgumentNullException;
- ThrowForField throws the mismatch exception for a non-null field.